Ad SDK initialisation in the demo script is not robust. Each SDK is started from a delayed coroutine, but the "initialised" flag is set at once. If the component is destroyed before all the delayed steps have run, for example on an early scene change, the remaining SDKs are never initialised. A later instance also will not retry, because the flag already says initialisation is done. Separately, `getInstance()` builds the MonoBehaviour with `new`, so the object it returns is attached to no GameObject. Initialisation should finish reliably, and no SDK should be initialised twice.

Today, `Start` queues four coroutines through `DelayToInvokeDo`, at 0.2, 0.4, 0.6 and 0.8 seconds. They initialise CrossPromoteAd, AggregationVideoAd, AggregationInterstitialAd and AggregationNativeAd in turn. The static `isInit` is set right away, before any delayed step runs, so a second `Start` in the same frame skips initialisation. Coroutines die with their MonoBehaviour, though. If the component is destroyed partway through, the later steps silently never happen, and `isInit` stays true. Every later instance then believes the SDKs are ready. `getInstance()` also calls `new MobGiAdDemoScript()`, which Unity does not support for components. Since `getInstance()` is an instance method, it always runs on an existing object, so assigning `this` avoids calling `new`.

I want to keep the early `isInit` assignment, because it protects against duplicate `Start` calls. So I am adding a second piece of static state: how many of the four steps have actually completed. Each step records its position once it runs. Each step also returns early if progress is already past that position, which prevents re-initialising an SDK that finished before a retry. In `OnDestroy`, if fewer than all four steps are done, I clear `isInit`. The next instance's `Start` can then queue the coroutines again, and only the unfinished steps do work. I prefer this over moving `isInit = true` into the last coroutine, because that would reopen the window for double initialisation while the coroutines are pending.

The ordering is important. The steps are staggered, so completion is always sequential, and a single counter is enough; a set of flags is not needed. On a retry after two steps have finished, steps one and two return early and steps three and four run. If destruction happens after all four steps, `OnDestroy` leaves `isInit` alone, so nothing runs again. If a step throws partway through, it does not record progress, but the later steps still run and advance the counter, so that step is retried next time only if it is the last one. That is probably the desired behaviour, but it could repeat a partial `InitSDK` call.

Tests should check these cases. Destroying the object after, say, 0.5 seconds, then creating a new one, should call each SDK's init exactly once in total. A full run followed by destruction and recreation should call no init methods again. `getInstance()` should return the attached component, not a fresh, unattached object.